Folders have no equivalent of the full-name comparison that files already have. Code that now deals with folders through `IFolder`, such as a project's assets folder, has to write its own null and case checks. It needs the same null-tolerant, case-insensitive full-name check for folders as for files.

Today `AreEqualFullNames(File a, File b)` returns true when both are the same reference (which covers two nulls). It returns false when only one is null. Otherwise it compares `FullName` with `StringComparison.OrdinalIgnoreCase`. More code now handles folders as `IFolder`, for example assets folders returned as `IFolder` and cast to `Folder` where a concrete type is needed. Those callers have no shared helper, so they would each repeat the null and case logic. I am adding an `IFolder` overload with the same semantics rather than a generic helper, because `File` and `IFolder` probably share no type that exposes `FullName`. I am also making both overloads extension methods so `a.AreEqualFullNames(b)` reads naturally.

Extension methods only compile inside a non-nested static class, so I still need to check the class that contains these helpers. Existing static-style calls should keep working. A call with two untyped null literals could become ambiguous between the two overloads, so call sites need a look. Tests should cover, for both files and folders: two nulls are equal, one null is not, names differing only in case are equal, and different names are not.